When a caller asks the OAuth controller for credentials and then gives up, for example because its cancellation token fires while the sign-in is still running, the next request should start a fresh login. It should not stay tied to the abandoned attempt. Each given-up request should fail with an authentication error. A later request should reach the identity service again, so a user is never stuck behind a login nobody is waiting for any more.

`OAuthController.GetOAuthCredentials` probably keeps track of a login that is under way so that concurrent callers share it. If the caller that started it cancels, that attempt can stay recorded as in progress. The next request may then wait on it or reuse it instead of calling `Authenticate` again. I still need to look at how the controller stores and clears that state, and which token it passes to `IOpenIDConnectIdentityService.Authenticate`. The abandoned attempt only ends if the token it receives is tied to the caller's cancellation. The cancelled path must also surface as an `AuthenticationException` rather than a bare `OperationCanceledException`.

The regression test should mock `Authenticate` so that it never finishes on its own: it waits on `Task.Delay(-1, ct)` and throws only when its token is cancelled. The test calls `GetOAuthCredentials` twice, each time with a `CancellationTokenSource(200)` token. It expects an `AuthenticationException` both times and verifies that `Authenticate` ran exactly twice. If the stale attempt were reused, the count would be one or the second call would hang. The controller needs real collaborators: a `MemoryCredentialsStorage`, a stubbed `ILoginModeStorage` returning a default `LoginMode`, and a `LoginModeService`. `OnUserCancelled` is set to a completed no-op so no cancellation handling blocks the test.